When no Everyplay commentary choice has ever been saved, the manager reports an "Unset" value (0) instead of a real setting. The settings menu should treat a fresh install as commentary Off and show the Off description, so players see a meaningful default.

Right now GetEveryplayCommentarySetting returns NotAvailable when recording is unavailable. Otherwise it casts SaveData.GetInt(commentaryKey) straight to EveryplayCommentarySetting. SaveData.GetInt reads missing keys as 0, so a player who never picked a commentary option gets Unset. Anything that displays the setting, such as the commentary menu description, then has no proper state to show. The fix is to say what an unsaved key means at the point where it is read. I'll give SaveData.GetInt an optional default parameter, defaulting to 0 so existing callers keep their behaviour, and pass (int)EveryplayCommentarySetting.Off from the manager. I prefer this over special-casing Unset after the read, because the cast stays honest and other callers can reuse the default.

The NotAvailable branch stays first, so unavailable recording still wins over any default. Both the SaveData summary and the getter's summary need updating. A test should enable Everyplay with no commentary saved, open settings from the main menu, and assert that the description shows the Off text before anything is tapped.